The automatic camera alignment flow in the camera setup window no longer builds. Its two bridge-move calls pass a named argument that the bridge-move helper probably no longer accepts. I want it compiling again, with the same sequence as before: the bridge goes low for the top view first, then high for the bottom view.

The alignment routine calls ExecuteAutomaticAlignmentBridgeMoveAsync twice. The first call, at step 2/5, passes moveToTopHalf: false, so the bridge goes low and the frame becomes the top view. The second, at step 3/5, passes moveToTopHalf: true, so the bridge goes high to capture the lower part. Only this file needs to change, so the helper's parameter is probably already named moveToTop. If so, the compiler rejects both calls because no parameter has the name moveToTopHalf. I still need to check the helper's signature to be sure the name is exactly moveToTop.

The fix is to rename the argument at both call sites and keep the boolean values exactly as they are. I could switch to positional arguments, but the named argument is what makes the confusing low/top mapping readable next to the comments, so I keep it. The values and their order matter. Flipping both would silently swap which frame is stored as the top view. A test, or at least a clean build plus one manual alignment run, should confirm that the bridge moves low first and high second, and that the top and bottom views are not swapped.